FindTargetAim can return the player's own identifier. If the player is in ActorList, is non-visible and alive, it lies at distance zero from itself and can come first in list order. Aiming would then lock onto the player. The player should never be a target.

FindTargetAim picks ActiveBoss first if it is alive. Otherwise it walks ActorList in index order and returns the Identifier of the first actor that is not IsVisible, has HitPoints above zero, and is within 160 units of Player by Actor3.Distance. The player is probably an entry in ActorList. If so, its distance to itself is zero and the range check always passes for it. If it also meets the visibility and hit-point conditions and sits early in the list, the function returns the player. I add a reference check that actor is not Player ahead of the other conditions.

I am not switching to a closest-target search. The doc comment says this is deliberately first-in-list rather than nearest, so that behaviour stays. I update the comment to say the player is excluded. A test should place the player before a qualifying enemy and expect the enemy's identifier. With only the player qualifying, it should expect -1.